The SEF example-file tests in Calvirix.Tests.Sef copy the schema steps that 017's Parser.Parse runs, instead of calling Parser.Parse itself. If the real entry point changes (different steps, added checks, different error reporting), these tests keep passing against a copy nobody uses. Valid files should go through Parser.Parse. The out-of-place segment case should also check what Parser.Parse reports to a caller: no file, and a message naming the control number, segment position and segment text. The per-transaction-set details from 006 should stay covered, checked exactly rather than by prefix.

Today the test class has a private Parse helper. It builds a CEdiFile from a name under data/sef, or from a full path if one is given. It fills a schema TreeView through BinUI.BuildSchemaTree from HipaaSchema's private schema, runs clsTreeD2.PartialBuild, and calls clsTreeD.Parse on each ST's DocNode. The class summary says these are the calls Parser.Parse makes, so the helper is a copy of the production path. Nothing ties the copy to the original. That is the gap I want to close: the tests should exercise the code that callers actually use.

For the valid-file tests I'll have ParseValid call Parser.Parse with the data path and take the CEdiFile from its out parameter. I'll assert that the returned error string is null before checking HipaaStd and the ST details as before. That drops the helper. All that remains is a small helper that joins "data", "sef" and the file name, which the out-of-place test also uses when it reads 835.txt. I'll update the summary to say the tests go through Parser.Parse, which runs 006's path.

The out-of-place test moves TS3 in front of the first LX and writes the result to a temp file. Through Parser.Parse, the observable result is what matters. The out CEdiFile should be null, and the error string should carry "Control Number:0001", "Error on segment " followed by lx - 1 and a space, and "Segment value: " followed by the moved line without its trailing '~'. The trailing space after the number matters: it keeps an index like 1 from matching 10. The expected index and text come from the modified lines list, so they don't depend on how the example file is laid out. I'm relying on the message wording as it stands, and I still need to check that the format in Parser.Parse matches these fragments exactly.

Going through Parser.Parse alone would lose the checks on the transaction set: InvalidSegmentPosition, InvalidSegment, and the single Ack segment error with its NthSegment and SegmentID. Since edi comes back null on failure, I can't read them from it. So the test will also run the 006 steps directly on the same temp file: a new CEdiFile, BuildSchemaTree, PartialBuild and clsTreeD.Parse on the first ST. It is a one-off inline use, not a shared helper, so it can't quietly stand in for the production path again. I'll pass an empty string as BuildSchemaTree's last argument. It is probably only a label for the tree, but that still needs a look.

While I'm here I'll tighten the InvalidSegment assertion. Instead of starting with "TS3*", it should equal the moved line with '~' trimmed, matching what the error message reports. The position assertions stay as they are: InvalidSegmentPosition is lx - 2, and the Ack's NthSegment is lx - 1, which agrees with the index in the message. The class stays in the "Schema parser" collection, so it still won't run in parallel with other users of that shared schema state.